The geometry code that builds Speckle meshes uses local helper functions with cryptic one- or two-letter names. One in the SpeckleIntegration code is called `cu` and offsets a base point along the wall normal. Another in `MBPToSpeckleConverter` is called `cs` and computes a box corner from half-width and half-depth. Anyone reading the long runs of vertex definitions has to scroll back to work out what `cu(...)` or `cs(...)` means. The helpers should have descriptive names so the vertex code reads plainly. The generated geometry must stay exactly the same.

In this method I compute a normal direction (nx, ny), with ny set from lx. I then define a local function `cu` that takes a base point (px, py), an offset and a height z. It returns the point shifted by offset along the normal and placed at z. It is called for every vertex of the stem and footing: the a_* points from the start (sx, sy) and the b_* points from the end (ex, ey), at yTop, yStemBot, yFootTop and yFootBot. It is also called inline in the polygon list, where the two foot-top faces need points at ±halfStemW on the yFootTop level that were never stored as variables. The Japanese comment above the helper already says what it does, but the name `cu` does not, so every call site is opaque.

Nothing is broken here. The problem is readability, and it matters because this code is dense. Sixteen vertex variables plus four inline calls all look like `cu(sx, sy, -halfFootW, yFootBot)`. A reviewer checking winding order or face orientation has to keep in mind what the helper does. Renaming it to `offsetPoint` says "point offset from a base" at each call. The existing comment can stay as the detailed explanation.

I considered two other options. One is to make the helper a private static method. But it captures nx and ny from the enclosing scope, so a static method would need extra parameters, which changes the shape of the code for no gain. The other is to add stored variables for the four inline foot-top points. That is a separate cleanup, and it would mix a structural change into what should be a pure rename. Keeping it a local function and changing only the name means the generated vertices and their order cannot change.

The same issue appears in `MBPToSpeckleConverter`. Its local `cs` takes a centre point, half-width, half-depth and two sign flags (a, b). It returns a corner of the rectangular cross-section using the y and z axis components. I will rename it `corner` and update p1 through p8 accordingly. I want both files to follow the same convention, so one descriptive helper name doesn't sit next to an abbreviated one.

The main risk is missing a call site. C# local functions are resolved at compile time, so any leftover `cu` or `cs` will fail the build rather than misbehave quietly. I also need to check that `offsetPoint` and `corner` don't shadow or clash with other locals or members in those methods. A clash with another local should likewise show up as a compile error. The tuple element names (x, y, z in one place, X, Y, Z in the other) stay as they are, so downstream code that reads the polygons is unaffected.

For testing, since behaviour should be identical, the useful check is a regression comparison. Build a wall from known start and end points, stem width, footing width and depth. Assert that the polygon vertex lists, including the two foot-top faces that use inline calls, match the values the current code produces. For the beam converter, assert that the eight corner points for a known frame and its start and end sections are unchanged. If such geometry tests already exist, they should pass untouched.